When restoring an emergency backup fails partway through the database import, the connection can be left with foreign key checks switched off. One example is a backup that contains a table the database no longer has. Any later work on that session then runs without referential integrity. A failed restore should leave the database exactly as it was: no rows replaced, foreign key checks back on, and the data folder untouched. The summary of the emergency backup should also say that it covers the database as well as the data folder.

Right now the database import opens a transaction and runs everything inside it. That includes SET FOREIGN_KEY_CHECKS = 0, a DELETE for every table GetTables returns, an INSERT for every row of every DataTable read from the XML, and finally SET FOREIGN_KEY_CHECKS = 1 before Commit. If any statement throws, for instance an INSERT into a table that has since been dropped, the using block disposes the transaction. The deletes and inserts roll back, but the re-enable statement never runs. FOREIGN_KEY_CHECKS is a session variable, not transactional state, so the rollback does not undo the earlier SET. The connection stays with checks disabled, and if it is pooled or reused, later writes run without integrity checks.

I'll move the switch outside the transaction. I'll disable checks before BeginTransaction, wrap the transaction in try, and re-enable checks in a finally, both times passing null as the transaction to Execute. I still need to check that Execute accepts a null transaction. Keeping the re-enable inside the transaction with a catch would duplicate the cleanup, and it would still tie session state to transaction lifetime, which has nothing to do with it. With try/finally the re-enable runs on both success and failure, and the exception still propagates to the caller. Commit stays the last statement in the using block.

The test should drop Rating, change the Student names, and drop a new file into the data folder. It should then expect Restore to throw a DbException, the changed names to survive because of the rollback, and the new file to still exist. That last point probably depends on Restore doing the database import before it touches the data folder, so the order in Restore still needs a look. It would also be worth asserting that @@FOREIGN_KEY_CHECKS reads 1 after the failure. Separately, I'll update the doc comment on CreateEmergencyBackup to mention the database.